Two tests in RDataTests each carry an identical block of boilerplate for driving a bundle update. It subscribes to the loader's check-done and update-end events, calls CheckForUpdates, waits, calls UpdateAllBundle, waits again, and unsubscribes in a finally. The duplication makes the tests hard to read and easy to let drift apart, and any further update-driven test would copy the block a third time. I want that sequence written once and shared. Each test should keep only what it specifically checks. The behaviour and assertions of both tests must stay exactly as they are.

Both update tests build a ResourcesLoader, call LoadConfig, and then repeat the same sequence. They declare two flags, checkDone and updateDone. They hook lambdas that set those flags onto the static events ResourcesLoader.OnCheckForUpdatesDone and OnBundleUpdateEnd. Inside a try they call CheckForUpdates with the test's AssetBundleSettings and spin with RunUntil until the check finishes, then call UpdateAllBundle and spin until the update ends. A finally removes both handlers so the static events don't leak into other tests. The only difference between the two copies is that the menu test makes extra assertions between the check and the update: UpdateSize equals the bundle length, and CheckFileIntegrity reports nothing. The scene test does nothing at that point.

Since the one variable part sits in the middle of the sequence, I'll pull the whole thing into a private static helper that takes the loader, the settings, and an Action to run after the check completes. The menu test passes its assertions as a lambda, and the scene test passes an empty one. I considered two separate helpers, one for check and one for update, but then the event subscriptions would have to live in the test again, or span both calls awkwardly. A single method with a callback keeps subscription and unsubscription in one try/finally, which is the part most worth not duplicating.

Ordering and cleanup need care. The callback has to run after RunUntil confirms checkDone and before UpdateAllBundle is called, because the menu test's UpdateSize and integrity checks only make sense in that window. The callback also has to run inside the try. If one of its assertions throws, the finally still detaches both handlers, which matches what happens today when an assertion in that block fails. The handlers stay subscribed for the whole check-and-update sequence, as before. RunUntil is already a static helper in this class, so a static method can call it, and Assert works the same from inside the lambda.

Nothing outside these two tests needs to change. The assertions that follow the update stay in the tests and run after the helper returns: IsBundleAvailable("ui_menu") and the RData load in the menu test, and the saved arena.unity3d byte comparison in the scene test. The integrity wait inside the menu lambda still calls RunUntil as it did.

This refactor adds no new test. The existing two tests are what pin it down. They must still pass, and a failed assertion inside the callback must still surface as a test failure rather than being swallowed. A short doc comment on the helper should state the order it guarantees: check, callback, full update, wait for the end.